After a search-box search on an empty catalogue, the list correctly shows the matches from both sound stores. But clicking the SES store row afterwards should then list only that store's matches, each exactly once. It should not keep or repeat earlier results. Users rely on a store row showing that store alone.

Right now the search-box path runs the PSE store search and chains into `DoSESSearch(SESLibrary, false, null, totalCount)` from its completion callback. The next-search path in the other `ResultsViewModel` part makes the same call. Neither call says whether SES results should be added to what is already listed or should replace it. The PSE call also passes `false` in the position right after `totalCount`. My guess is that whether results are appended or replaced is left to defaults and shared state, and the store-row click uses the same `DoSESSearch`. So a row click after a combined search probably leaves earlier rows in place or repeats SES rows.

I want the combined search to say explicitly that it appends. I'll pass `isAppend: true` on every chained `DoSESSearch` call and `true` for the PSE search's flag. That keeps the merged listing intact. A direct row click then keeps the replacing behaviour, which I still need to confirm in `DoSESSearch`'s default path. I'd rather do this than add special clearing in the row handler, because the search caller knows its own intent.

The existing search-box test can pin this down. After it checks the three combined matches, it clicks the SES row's title and waits for exactly `zibble_rain.wav` and `zibble_wind.wav`, in order and without duplicates.